The agent report snapshot builder hardcodes its size limits as bare numbers: 300 characters per event text and file path, 10 files per event, 80 events, 500 characters for the failure message, and 256 KiB for the serialized snapshot. The project already keeps user report limits in one shared place, so these copies can silently drift from the values everything else uses. The builder should take every one of these limits from that shared definition. Then changing a limit in one place changes the snapshot's behaviour too, and nobody has to hunt down magic numbers.

Today the builder ranks events by redacting each event's visible text and each file path to 300 characters and keeping at most 10 non-blank paths. It sets Truncated when the raw count is greater than 80, and orders errors, then approvals, then ordinary events newest first, taking 80 of them. The failure message is redacted to 500 characters. Finally it drops events from the end until the UTF-8 JSON fits within 256 * 1024 bytes. Each number appears as a literal, and 300 appears twice, so a future edit could easily change one spot and miss another.

My plan is to replace each literal with the matching member of the shared UserReportLimits type: SnapshotEventCharacters, SnapshotEventFiles, SnapshotEvents, SnapshotFailureCharacters and SnapshotBytes. No other file needs editing, so I expect those members already exist. I still need to check that their values are 300, 10, 80, 500 and 262,144. If they differ, this is a behaviour change and not a pure cleanup. I'll reference the shared constants rather than add private constants local to the builder, because local ones would just make another copy that can drift. Using the same name for both the event text and the path cap keeps those two tied together, as they are now.

The comparisons stay exactly as they are. Truncated still uses a strict greater-than against the event limit, computed before ranking. The shrink loop still uses a strict greater-than against the byte limit and stops when no events remain. The comments still quote 80 events and 262,144 bytes, so they will go stale if the constants ever move. I'll probably reword them to refer to the limits by meaning rather than by number.

Tests should pin the boundaries through the constants rather than literals. Exactly SnapshotEvents events must leave Truncated false, and one more must set it. An event with more than SnapshotEventFiles paths must keep only that many. Overlong text and paths must be cut to SnapshotEventCharacters, and the failure message to SnapshotFailureCharacters. An oversized payload must end at or under SnapshotBytes with Truncated set.